When saving a universal function configuration fails and the transaction is rolled back, the cleanup deletes the backup XML file even if this save attempt never wrote one. That can wipe out an older backup with the same code and name. On rollback, only a backup file written during the failed attempt should be removed.

Inside the save loop, a backup is written to backupDirectoryPath only when a saved record with the same code exists and the condition in the try block holds. The catch block ends any open transaction with EndAndRollback. It then rebuilds the file name from configuration.Code and configuration.Name through MakeNameFileSafe and deletes that path if it exists. That rebuilt path does not depend on whether a backup was actually created. So any exception raised while a transaction is open, including one thrown before the backup branch runs or when it is skipped, deletes whatever file with that name is already on disk. The rebuilt name also copies the formatting logic, which could drift from the name actually used.

I will declare a nullable backupFilePath just before the try. I set it only at the point where the path is built and passed to SetXmlData, and the catch uses that value. When no backup was made, it stays null. File.Exists(null) returns false, so nothing is deleted and no extra null check is needed. Tests should cover two cases. A failure with no backup leaves an existing same-named file untouched. A failure after the backup is written removes it.